The move command casts each selected CATIA item to a product by first going through object, which is redundant and makes the code harder to read. The selection code for the moving and target components should be simplified while still behaving the same.

Right now, after each pick, the command takes Selection.Item(1).Value, casts it to object, and then casts it to ProductStructureTypeLib.Product. The picks are for the moving component and then the target, and the selection is cleared between them. The intermediate cast to object is probably there because the value's static type once needed it, but Value is probably already typed as object, so the extra step adds nothing. I plan to cast straight to Product in both places. It's worth a quick check of the interop signature to confirm the direct cast compiles.

Both casts should change the same way so the two picks read alike. Nothing else should need to change. If the pick isn't a product, the direct cast still fails at runtime just as before. Later code reads Position through NewLateBinding.LateGet on target, and that doesn't depend on the cast form. A test only has to confirm that selecting two products still fills in moving and target.